Membership subscriptions never run out as time moves forward. After buying, for example, a weekly plan and letting more than a week pass, the member screen still treats the plan as active. It only reports expiry when the clock is behind the purchase date. The expiry check should treat the saved purchase time as the start and the current time as the later point, so plans end once their period has passed and not because the clock went backwards.

In UIMemberParaph, each plan index compares the saved fields (_year, _month, _day, _hour, _minute, _second) with the current ones on _uiMain (year, mouth, day, hour, min, sec). Every branch subtracts the current value from the saved one, or asks whether the saved field is greater. That is backwards. The saved time is the purchase moment and is normally earlier than now, so those differences are zero or negative, and UnityAdsAndAdmob.DiscoverSuscription never fires as the clock advances. It fires only when the current clock is behind the saved date. The existing test shows this: to see expiry it pushes the time server 400 days into the past.

The cause is only the operand order, so I swap both sides in every comparison and leave the structure of each branch alone. For index 0 that means now minus saved year greater than 1, or exactly 1 with each current field at least the saved one. For index 1, a later year, or the same year with a later month. For index 2, the same as index 1, plus the same month with a current day more than 7 past the saved day. I also reword the comment above index 0 so it names the current and saved fields the right way round. Rewriting this as a single timestamp comparison would be a bigger change than this bug needs.

The test should pin the forward direction. Buying through the Week button should show "caculateTimeText: Rewards" on the member screen after a reboot, and leave Paragraph as "scription" while the time server is stopped. After a restart with the server offset 8 days ahead, Paragraph should be empty. Index 2 is probably the weekly plan.